The list field in BuildingManager that holds the per-round obstacle configs is named `bCfgs`. That name is easy to confuse with `buildingCfgs`, which holds the full table loaded from config, and it doesn't say what the list holds. I'd like the field to have a name that makes clear it is the sequence of configs indexed by round. Nothing else about behaviour should change. The goal is that future edits to GenerateObstacle and GetCurrentObstaceCfg don't mix up the two collections.

BuildingManager keeps two collections. `buildingCfgs` is the BuildingList loaded in LoadData from "cfg/BuildingCfg". `bCfgs` is a private List<BuildingCfg> that GenerateObstacle clears and refills, one entry per round. When random levels are drawn it adds a FindCfg result for each level, which can be null, and then appends the level's own cfg. Otherwise it adds the same cfg `num` times. GetCurrentObstaceCfg logs the count and returns the entry at `round` if `round < Count`, else null. The name `bCfgs` sits right next to `buildingCfgs` and says nothing about being per-round, so I'll call it `roundCfgs`. That matches how GetCurrentObstaceCfg indexes it.

This is a pure rename of a private field. I'll touch every use: the declaration, the allocation in LoadData, the Clear and both Add paths in GenerateObstacle, and the log, bounds check and indexer in GetCurrentObstaceCfg. Because the field is private, no other file should reference it. A quick project search is still worth doing in case something reaches it by reflection or serialization, though that seems unlikely. I'm deliberately leaving other things alone: the misspelled method name GetCurrentObstaceCfg is public and callers depend on it, and the possible null entries are existing behaviour. A test would pin the behaviour down unchanged. After GenerateObstacle, GetCurrentObstaceCfg should return the same cfgs by index and null at or past the count.